The launch test starts the app twice under the second A/B test variant, and each start repeats the same three steps by hand. The copies can drift apart. I want one shared launch routine, so both starts stay identical and the test reads as a story.

In LaunchTests the test starts the app twice. Each start sets ABSecondTestVariantId to 1 on the "general" GeneralConfig, calls FirstScene.Build(), and advances EngineHost by 3.1 seconds. The first run should land on "Story". After a level is played, the test resets the scene, restores the persistent data path and launches again, which should land on "MainMenu". The variant is set again after TestScene.Reset(), probably because the reset clears the remote config. If one copy changed its variant or delay, the assertion would quietly compare two different launches.

I'll wrap the three steps in a local function inside the test. A local function keeps the helper next to its only caller and leaves the class surface alone, while a private static method would suit a helper shared across tests. The resets, the save-path handling and both scene-name assertions stay exactly where they are. The test should still pin down "Story" on first launch and "MainMenu" on the same save.